The game tests cover too little of the real play path. They mark the player ready by sending the Prepare message straight to PanelRoot instead of pressing the Prepare button. They never check the robots' face-down hands after the change three. The settlement check only confirms that some fan total and 13 tiles appear. We need tests that press the real button and check each robot's hidden hand. They should also confirm that every settlement page shows its seat's own name and tiles, and that a settle arriving while a robot's move is pending leaves one result with the user's score intact.

Today `Deal` and the ready test call "send PanelRoot Prepare". That reaches the handler directly and skips the button, so a broken binding on PrepareButton would go unnoticed. I'll switch every ready step to "click PanelRoot/PrepareButton", in this file and in the other test files that use the same send. The ready test also checks that the button is present before and gone after with a plain `Contains("PrepareButton")`. That is loose, because the name could probably appear as a substring deeper in the dump of PanelRoot. Anchoring it as "\n  PrepareButton" ties the check to the direct child at that indent. That is the node that should vanish once the player is ready.

The wall test runs the change three and a round of discards but only looks at the RemainLabel. The robots' hands are drawn as backs. Once the change three is done, each of RIGHT, AGAINST and LEFT should show exactly 13 "sprite=back1". After the user's discard and the robots' draw-and-discard round, a robot may be holding its draw at the moment of the snapshot. So there I'll allow 13 to 14 rather than pin one value.

The settlement test is the weak one. "table settle" gives an arbitrary outcome, so the test can only say that the fan matches a number pattern and that some sprite count, minus the head, coin symbol and coin number sprites, equals 13. None of that proves the pages belong to the right seats. I'll give `Settle` a command parameter that defaults to "table settle". That lets the first hand end with "table hu <seat> <next seat> 5": the user wins on the next seat's 6 of characters. Then I can assert "6番" and that the HuPai is wan_6. The server keeps playing the user's draws, and the hand runs to the end of the wall. That takes far longer than a direct settle, so I'll set `T.RobotDelayMs` to 150 and restore it in a finally block. I'll also raise the polling limit in `Settle` from 30 to 60 one-second waits.

For the pages, I'll loop four times and press BtnRight between pages. Page i should belong to seat (T.Seat + i) % 4. The user's page is named 测试玩家 and the others 机器人 followed by the seat number. The sprites after "HandPaiObj" should match, as a sorted multiset, the server's hand for that seat mapped through `MaJiangPai.Convert(...).getSpriteName()`. Comparing sorted lists rather than counts catches a page that shows the right number of tiles but from the wrong seat.

The second hand covers a race. After Continue deals a new hand, I run the change three and then issue the hu command. After a one-second wait, I call `Settle` again with its default "table settle". That second command lands while a robot's move is probably still pending. The outcome I want is a single result in which the user's page still reads "6番". I'll wait, press BtnRight four times to come full circle back to the user's page, and assert the fan there. That is what a second result or a late robot action would overwrite. After that, BtnBack still has to lead to RoomChoose.

The test should pin down four things: the real button drives readiness, the robots' hidden hands have the right sizes, each settlement page shows its own seat's name and tiles, and a duplicate or late settle does not replace the user's score. The other test files only need the same switch from the send to the click.